The lift rooms have no working lift. Lighting the trigger in liftScene-Top.tmx should carry the player down to the mech fight, but the lift does not show up reliably in those rooms. Every lift room, including the bottom one, needs exactly one lift, positioned correctly.

Room loading adds level objects, and boss objects like Boss_Lifter or Boss_Teleport get hooked to gui.boss there. The lift is never saved with a room, though; the objects editor doesn't write it out. So the "Lifter" entry in the name-to-object factory used by the editor no longer serves a purpose, and keeping it would only invite duplicates. I'll drop that entry there and create the lift in code whenever the room name starts with "liftScene-". This follows the pattern already used for the tram rooms, where the tram is set up per room name.

At liftScene-Bottom.tmx the lift should come down from above. I'll start it at Y -320 with Velocity.Y of 4, and leave it at the origin with no velocity in the other lift rooms. The test should load liftScene-Top.tmx and wait for the player to land. It then sets the single BeamDoorTrigger ON, as a shot would. It should reach liftScene-MechFight.tmx and assert there is exactly one Lifter.